The WordGame script produces compiler and analyzer warnings. There are locals that are assigned but never read: the saved-game flag in the load path, and the closest tile position in the nearest-tile search. There are also redundant casts and redundant temporaries. The warnings bury real issues in the build output. I want the script to build cleanly without those warnings, with no change to gameplay, scaling, key animation or tile behaviour.

The script does extra work in several places that has no effect. In the scale calculation, Screen.height is cast to float even though the numerator is already a float. In the bot-winner branch, bot_key_object.GetChild(bot_keys) already returns a Transform, but the code still calls .transform on it. In the load routine, isContinue is read from PlayerPrefs "savedGame" and then never used. In the nearest-tile search, closestTileVec is updated together with minDistance and tile, but nothing reads it afterwards. When the selected tiles are hidden, each one is first copied into a local tempTile that serves no purpose.

The cleanup is to delete the unused locals, drop the redundant cast and the .transform call, and call SetActive directly on selectedTiles[i]. I am not going to start using isContinue to restore a saved game. That would change behaviour, and it belongs to a separate request. I could also return closestTileVec from the search, but no caller needs it.

Edge cases: the ratio stays float division, because the left operand is still cast. Removing the PlayerPrefs.GetInt call is harmless, because GetInt only reads and has no side effects. The tile returned by the nearest-tile search is chosen the same way as before. The only risk is code elsewhere that depends on these locals, but they are method-scoped, so nothing outside the method can. A test would check that the computed scale is unchanged for both portrait and wider aspects, and that the closest-tile lookup still returns the same tile for a given touch position. It should also confirm that the build no longer reports these unused-variable warnings.